Three problems in the job and buffer code need fixing. First, cancelling a running job does not reach the engine: the cancel value only lands in the job's failed code, and only while the job is running, so the engine keeps going. Cancellation should take effect on the engine's next message. Second, the memory text stream given to a file-conversion job is not owned by the job, so it is never freed with it. Third, the byte and wide buffers can lose track of whether they own their data. These buffers must allocate, grow and free reliably.

Today the engine message hook `cad` passes the message to `OnJobMessage` and always returns 0, so the engine is never told to stop. The cancel setter on the managed side writes the value into `Failed` at +92, and only when `Running` is non-zero. A cancel that arrives before the job starts, or between steps, is lost, and even a recorded one never reaches the engine. I want a separate abort slot in `DJobBase` at +104. Its doc comment should say it holds an AbortValue. The setter writes it every time, and `cad` returns it. I keep the abort separate from `Failed` because the failed code and the engine's abort answer mean different things. The init routine that zeroes +92 and +100 must also zero +104. Otherwise a reused or freshly allocated job could start with a leftover abort value and stop on its first message.

For the input text stream, the routine that sets up a conversion writes the stream pointer to `job + 776 - 4`, that is +772. That slot sits just before the extraction-options pointer at +776. Nothing owns the stream through it, so it is probably never freed. I want a proper holder, an `ae` at +1152 (`m_input` in `DFileConvertJob`), filled through `ResetMemoryStream`. That way any earlier stream is released and the new one is owned. The job teardown has to call `aux` on +1152 next to the string cleanups before `delete(job)`. Otherwise the change only moves the leak somewhere else.

The buffers (`ce` and `cf`) keep a count at +0, a data address at +4 and an owns byte at +8. The wrappers `axu`, `axv`, `ayh` and `bpz` hand off to `FreeByteBuffer`, `AllocateByteBuffer`, `FreeWideBuffer` and `GrowBuffer`. Those helpers probably treat the data field as a native pointer wider than the 4-byte slot, which would overwrite the owns byte. That fits the trouble: buffers lose ownership, which leaks, or keep stale ownership, which can free twice. I could try to fix the helpers, but other callers may rely on their current layout and that still needs a look. Writing these four routines directly against the 4-byte layout is narrower.

`axu` frees the data only when it is non-null and owned, then zeroes the address, the owns byte and the count. `axv` calls `axu` first and then allocates n bytes. It sets the owns byte and the count only if the allocation succeeded, so on failure the buffer is left empty rather than claiming n bytes. `ayh` is just `axu` on the same layout. `bpz` allocates n*2 bytes first and returns 0 without touching the old buffer if that fails. On success it copies the smaller of the old count and n, in wide characters, frees the old data through `ayh`, installs the new data as owned with count n, and returns 1. That keeps the existing 1-on-success contract while preserving content when growing or shrinking. The memory-stream paths that call the free and allocate helpers directly, the one freeing the buffer at +1868 and the one growing it, should switch to `axu` and `axv` too, so there is only one buffer path.

I'll also add short doc comments on `cad` and `ccq`.

Tests should cover these cases:
- Setting the abort before and during a run, then checking that `cad` returns that value, and that a fresh job returns 0.
- Checking that allocating and then freeing a byte buffer clears all three fields.
- Checking that the owns byte survives an allocation.
- Checking that `bpz` keeps the leading characters when growing and truncates when shrinking.
- Checking that destroying a conversion job releases its input stream.